In the WT635_485 module's list of selectable sensor readings, the Z component entry shows the Y component's label. Users see two options called "Y component" and cannot tell which one is Z. The Z component option should show its own Z label.

The static list of CalcOption entries maps each WT645_SensorKey to a display name taken from AppStrings. The entries for XComponent and YComponent use their matching strings. The ZComponent entry also pulls AppStrings.YComponent, almost certainly a copy-paste slip. So the Z reading is keyed correctly but labelled as Y, and anything that shows these names offers Y twice.

The fix is to point the ZComponent entry's Name at AppStrings.ZComponent. I need to check that this resource exists and has a value in every localized resource file. If it is missing, the code won't compile, or some cultures may fall back to the neutral text. Key and Suffix stay as they are, so stored selections keyed on WT645_SensorKey are not affected. A quick test can look up the ZComponent option and check that its Name equals AppStrings.ZComponent. It can also check that no two options in the list share a Name.